The switch-style operator that flattens a sequence of sequences never signals completion. When the outer sequence finishes, the result stays open forever, and the last inner sequence can be cut off early. It should complete only once the outer sequence has finished and the current inner one has finished too, so that awaiting or chaining on it works.

Right now the outer subscription forwards only OnNext and errors. Each new inner sequence disposes the previous one and forwards its items and errors, but neither level passes on completion, so `subj` never completes. Also, the callback chained onto `self` before the subscription disposes `disp` in its try block. That probably runs when the outer sequence terminates, which would kill the still-running last inner sequence exactly when it should carry on.

I track two flags, `outerCompleted` and `innerCompleted`. `innerCompleted` starts true so that an outer sequence that completes without ever producing an inner one completes the result at once. Subscribing a new inner resets `innerCompleted` to false. Each completion handler sets its own flag and calls `subj.OnCompleted()` only if the other flag is already set. That early teardown of the inner is skipped once `outerCompleted` is set. Because the outer's disposal then no longer reliably releases the inner, the per-subscriber teardown must now dispose `disp` as well as `mainDisp`. Tests should check these cases: outer completing while an inner is live keeps delivering items and completes only when that inner ends; an empty outer completes at once; an inner completing while the outer is alive does not complete the result; and unsubscribing disposes the active inner.